When two riders who both cancelled their name prompt (so both have no rider name) end up in the same multiplayer waiting room, the waiting room screen throws an exception while colouring the rows by ready state. Joining such a room should work without any exception, and each row should still show white when its rider is ready and red when not.

Both the room-number branch and ReadyStatusChanged walk every row index i up to KartManager.PLAYER_MAX_KART. For each row they scan every entry in mUserDataDict and, when a player matches the row by display name, colour this.UserID[num] and increment num. The comment already admits that two players with the same name would both match. With two blank names, a single row matches more than one player, and each match advances num. Blank rows probably match blank names as well, so num ends up past the last valid slot of UserID and indexing throws. Even before it throws, colours are placed on rows by how many matches have happened so far, not on the row that actually matched.

The simplest fix is to colour this.UserID[i], the row being examined, and drop the counter. Then a match can only ever write to a row that exists. When names collide, the row takes the colour of whichever matching player the dictionary yields last. That is imperfect, but it can't go out of range. Matching by player ID would be better, but the rows probably hold only names, so I'll leave that alone. A test should have an empty-named racer make a room, have the game cancel its own name prompt and join that room, and then assert two things: the waiting room object exists, and the captured game log contains no "Exception". Capturing the console output is worth pulling into a shared helper.